The types and members that method-declaration conversion relies on have opaque names that say nothing about their purpose. This covers the object that converts a default or trailing value for a given type, the current type in symbol tracking and its "declared with new" check, and the local-variable record with its replacement-name field. Reading how optional parameters, Shadows/Overloads handling and parameter renaming work means guessing what each name refers to. I want these to carry descriptive names everywhere they are used, so the converter can be read and maintained. The converted output must stay exactly the same.

This file leans on several of these opaque names. When a return type has trailing text, it builds a converter from the base type, type arguments and array suffix, and calls its conversion method with the text by ref. An optional parameter's default value goes through the same converter before "Optional ... = value" is assembled. The Shadows logic fetches `UserSymbolTracker.Instance.CurrentType`. If that type reports the member name as declared with `new`, it replaces an `Overloads` keyword with `Shadows`. For parameter renaming, `TrackLocal` returns a variable record, and a non-empty replacement-name field triggers `StringHelper.ReplaceWord`. None of the names involved hint at any of this.

I could add using-aliases in this file alone. That would leave the real declarations opaque, and every other caller would still read badly. A true rename of the declarations and all their uses fixes it once. The value converter becomes `ValueConverter` with `ConvertValue`, the type becomes `ProjectType` with `HasNewModifier`, and the local record becomes `VariableConversionInfo` with `ReplacementName`. Because the compiler enforces every reference, a missed site fails to build rather than misbehaving.

The rename reaches well beyond this file. `TrackLocal`'s return type, `HasFieldNamed`'s out parameter and the `FieldsByType` lists in `UserSymbolTracker` all change. So do the loop-variable tracking in `LoopConverter`, the initializer conversion and shared-field registration in `LocalVariables`, the local tracking in `MainPass`, and the type-info class that holds a value converter as a field. Some neighbouring members are opaque too, such as the scope-depth field and the rename setter, and they are worth naming in the same pass. I keep every argument order, condition and call exactly as it is, including the `null` checks and `.Length > 0` tests. That way behaviour cannot drift.

A regression check should convert a method whose parameters carry optional defaults, one that hides a base member and so gets `Overloads` turned into `Shadows`, and one whose parameter name collides and gets renamed. The VB output should match what it was before the rename.